The per-player count of pieces still in hand is called currentNum. The name says nothing about what it counts, and readers of the placement, bot, winner-check and HUD code keep having to work out that it means "chips left to place". The controller-assignment code in the join screen also has stale comments about XSI and SAS controllers and player colour selection, which do not match what the code does. Give the field a name that says what it holds, fix those comments, and correct the "Loosers" spelling in the round-result text variable. Game behaviour must not change.

Each player object has an integer, currentNum, that starts each round at some count (the tests expect 6, and 2 after a later setup). When a human places a light in the Playing state, the code checks that the player is not a bot and that currentNum is above 0. It then subtracts one, calls ClearConnections, and only after that calls ChangeLight. The green, red and yellow click branches all do the same decrement. Bots are gated the same way. The winner check marks a player done when the count reaches 0, and the HUD draws one light per remaining chip and shows "waiting" at 0. So the field is plainly the number of chips left, and I am renaming it to chipsLeft.

A rename is better than adding an accessor with a clearer name over the old field, because two names for one counter would just carry the confusion forward. Every read and write moves in one step: the placement branches here, the bot gate, the AIMove decrement, the done check, the HUD loops and the zero checks for each player slot, and the test assertions that expect 6, 0 and 2. The comments that mention the field need the new name too, including the note that the decrement never takes it below 0 on this path. I still need to search the rest of the project, probably the player class declaration and wherever the count is reset each round, so nothing keeps referring to currentNum.

The controller-assignment fallback picks the first free index among 1, 2 and 3 once index 0 is taken. Its comments talk about XSI, SAS and colour selection, none of which this code touches. I am rewording them to "controller 1/2/3 already selected" with no change to the logic. In the winner check, strLoosers becomes strLosers. Only the local variable name changes; the "LooZ3rs" text and the message box content stay exactly as they are.

The tests should pin down that behaviour is unchanged under the new name. All players start with 6 chipsLeft in the first setup and 2 after the later one. A single placement takes seat 0 to 0 and leaves a Green light at [1, 6].